The registry change-notification service breaks once more than 63 registry keys are monitored. WaitAny accepts at most 64 handles, and one slot is taken by the stop event, so any monitors beyond that limit either fail the wait or never fire. Every monitored key should report its changes, however many are registered.

Right now the loop clears waitHandles, adds StopEvent at index 0, and then adds every key of RegistryMonitorEventMap before calling WaitHandle.WaitAny with a 10-second timeout. The comment already says only 63 monitors fit alongside the stop event, but nothing enforces that. With more monitors the array goes past the WaitAny limit, and the extra keys never get their FireRegistryChangeEvents call. Splitting the wait across several threads or nesting WaitAny calls would work but adds threading for a rare case. I'd rather snapshot the keys into an array once, wait on the first 63 as before, and after each wait poll the rest with WaitOne(0), firing the mapped monitor for any that are signaled. The timeout already makes the loop wake at least every 10 seconds, so the overflow monitors get checked at that interval or whenever a waited handle fires.

The snapshot matters because the same ordering has to be used both for the wait array and for the Skip(63) poll. Probably these are auto-reset events, since WaitOne(0) would consume the signal. It is worth checking that the existing code in the signaled branch looks up the monitor the same way. A test should register more than 63 monitors, change a key that falls past index 63, and check that its change event fires within one timeout cycle, while keys within the first 63 still fire immediately.